The admin operation page that adds and edits activities no longer lines up with the business-layer methods it calls, so it fails to build. The error text should come back as an output, so administrators still see why a save was refused.

Today the page calls activity.Add and activity.Update, passing actionErrorInfo by ref. On failure it copies that text into errorInfo, and on success it returns true. The business methods this `activity` field refers to need a look first. They probably declare the error message as an out parameter, which a ref argument cannot satisfy. The Flashsale Activity class takes ref, so `activity` is probably a different activity type.

The fix is to pass the argument with `out` at both call sites and keep the surrounding logic as it is. Keeping the `= null` initialisation does no harm. With out, the callee must assign the message before returning, so the text copied into errorInfo always comes from the business layer. Other callers of the same methods probably need the same change. A test should check that a rejected add or update still puts the business-layer message into errorInfo and that a successful save returns true.